When I practise The Unravelled from phase 2 in a preset, the mod starts phase 2 without a hit, as it should. But after that kick, the boss does not stay in phase 2; the practice drifts on into phase 3. Gods of Pharloom controls this fight only through the «P2 HP» variable on the boss's "Control" FSM, and the boss object is renamed to "Conductor Boss" once the scene is built. A phase-2 practice should still start without a hit, and the boss should then stay locked in phase 2 for the rest of the fight.

For The Unravelled, the only lever the fight exposes is the «P2 HP» int on the "Control" PlayMakerFSM. The kicked phase change is meant to work already: the test expects the run to log "смена фаз до фазы 2 запущена без удара". What goes wrong is what happens to «P2 HP» afterwards. It probably keeps a non-zero threshold, or gets one back, so the fight carries on to phase 3 once enough damage lands. Once phase 2 has been kicked, the same variable has to become the lock, and setting it to 0 should mean the transition onwards never fires. I keep this in the phase-locking logic for this boss. I don't want a separate mechanism, because the mod only touches that one variable and a second path could fight with the kick.

There is a catch with naming. When the scene builds, the boss object is renamed from "The Unravelled" to "Conductor Boss", and the host hands out health by object name. Any lookup keyed only on "The Unravelled" may miss the live HealthManager, or miss its FSM. I need to check how the boss object is found after the rename. That includes the EnemyHp lookup, where both names point at the same three-phase table of 200 Attuned HP per phase and 600 in total. I also need to check that the FSM variable is read from the renamed object.

The test should recreate this setup in the room "Boss_Unravelled", registered as a custom scene. It renames the boss on SceneBuilt, attaches a "Control" FSM whose only int is «P2 HP», and puts a phase-2 entry first in the selected preset. After PageDown and 60 frames, it asserts two things: the kick message appears, and «P2 HP» ends at 0. Cleanup has to remove the scene, boss and both enemy entries so other tests are not affected.